In a number box set to percentage mode, a typed value is stored far too large. Entering "50" or "50%" is stored as 50 instead of 0.5, so any percentage the user types is off by a factor of a hundred. Typed percentages should convert back to the fractional value the kernel expects.

Two parsing paths in IN_NumberBox feed ChangeKernelValue. Both strip the input with numberPattern, then call float.TryParse. One is the submit path that returns true on success. The other falls back to 0 when parsing fails. Neither checks Type, so a percentage box hands the raw typed number straight to the kernel. The display side probably already scales the stored fraction up by 100 with a percent sign. If so, the round trip breaks: the user sees 50%, edits it, and 50 goes in. That display formatting still needs a look to confirm the kernel really stores fractions.

I'll divide by 100f in both paths when Type == NumberBoxType.Percentage, right before ChangeKernelValue. Scaling inside ChangeKernelValue looks tempting, but other callers such as sliders or drags probably pass fractions already, and they would get scaled twice. The fallback 0 stays 0 either way. A test should type "50" and "50%" into a percentage box and expect 0.5 from both paths. It should also check that a non-percentage box still stores 50.